The IODD Finder lookup code in the protocol layer is hard to read because of poor local variable names. The driver lists handed to `FentavoEventHandler.IoddResponseEvent` are called `temp`. One query result is misspelled as `byVendortName`. The string holding the zip archive address is called `filePath`, even though it is a remote URL and not a local path. I'd like these locals renamed so they say what they hold. Behaviour, query order and the events raised must stay exactly the same. This is a readability cleanup only.

Right now the single-query handler parses the response, pulls the array out of `json.First.First`, and deserializes it into a `List<IODDFinderObject>` named `temp` before raising `IoddResponseEvent`. The combined search does the same with three results: `byProductName`, `byVendortName` and `byDeviceIdStringName`. It appends them into another `temp` list in the order product name, vendor name, device id string, as the comment there says, and then raises the event with `EventArgs.Empty`. The download path builds the vendor/iodd zip address into `filePath` and passes it to the `HttpRequestMessage`. None of this is wrong. The names just mislead: `temp` hides that these are the driver results, the typo looks like a different word, and `filePath` suggests disk I/O where there is none.

I'll rename `temp` to `drivers` in both handlers, fix `byVendortName` to `byVendorName`, and rename `filePath` to `archiveUrl`. I'm going with plain local renames and not pulling the repeated parse-and-deserialize steps into a helper, even though that duplication invites it. Doing both at once would mix a behavioural-risk refactor into what should be a change that is obviously safe to review. The `temp` and `drivers` names live in separate handler scopes, so reusing `drivers` in both does not collide. I still need to check every use of `byVendortName` within its scope so none is left behind under the old spelling, because the compiler would catch a miss only if no other variable happened to share the name.

These are all locals, so nothing outside the methods is affected and no other file needs touching. Concatenation order, the `EventArgs` instances passed, the URL text and the API key header all stay as they are. A test isn't really needed beyond the project building. If one exists for the combined search, it should keep asserting that results arrive in product, vendor, device-id order, with duplicates kept.